This page no longer builds against the reshaped project. It imports a namespace it no longer needs, its call to the view model's trip-info fetch does not match that method's current shape, and its animation check does not resolve. It should compile again and keep behaving as before.

Several other pages are dropping stale imports and getting rebuilt around new view models, and this page has fallen behind in three places. First, it still imports DALVINOR.MAP.Data.Services. Nothing here seems to use it, so I can just drop it. Second, when not all messages have arrived, the page calls _viewModel.GetTripInfoAsync(_pageName). That method now probably takes a second argument. I pass null so the page asks for no extra option and the old path stays as close as I can keep it. I still need to check what that parameter means in the view model and confirm that null is the neutral value.

Third, inside the panel tap handler there is a bare AnimationIsRunning("ScaleTo") call. In Xamarin.Forms, AnimationIsRunning is an extension method on IAnimatable, and C# only finds an extension method through an explicit receiver. So I write this.AnimationIsRunning. Once that resolves, the ScaleTo bounce still only runs when no "ScaleTo" animation is already going. The main check is that the page compiles. A quick tap test should confirm that the scale pulse still skips while a "ScaleTo" animation is running.